The catch blocks that report parse errors copy ex.ToString() into a throwaway local (err_message or m) before passing it to MessageBox.Show. Other spots declare a variable only to overwrite it at once. I want this tidied so the code reads directly, with no change in behavior.

Each of the four catch blocks in this file stores ex.ToString() in err_message, uses it once in MessageBox.Show, and never touches it again. Passing ex.ToString() straight to MessageBox.Show gives the same message, with nothing extra to read. The comments around these blocks describe how the catch works, for example that it is per line so reading goes on with the next line, or that a row may be partly filled. None of that depends on the local, so the comments stay as they are.

The same pattern appears in sibling files. There is the m local in two catch blocks. IsDateTime keeps a result variable it could return directly. Two spots set text to "" and then assign File.ReadAllText to it. I'll clean these up together so the style stays consistent. No test should change. Any existing test of the error path should still see the full ex.ToString() text, and IsDateTime should still return false for null or empty input and TryParse's result otherwise.